Before the invoice grid reloads, child invoice rows whose parent is among the current rows are flagged through their State value as deleted. They should instead be marked inactive, so that they leave the active set the way other rows do and the reload shows the expected invoices.

Right now, before calling ReloadData, the code collects the ids from GetRowIds. It then takes every selected row from GetSelectedRows3 whose ParentId is in that list and sets its State to ExpressEditableBaseState.Deleted.ToByte(). That ties the child rows to the editable-state machinery. I want them flagged through the Active property instead, which means setting Active to false. This matches the rest of this rework, where inactive rows probably get filtered by an activity or cancellation check rather than by state. I'm keeping the same selection rule: selected rows only, matched on ParentId, with ToList taking a snapshot before the loop. I'm also keeping the order of steps around it: ids captured first, then SaveLayout, then the reload.

There are two things I still need to check. First, whether anything downstream relies on State being Deleted for these rows, for example save or commit logic that looks for deleted entities. Second, whether Active defaults to true on rows that come back after the reload. A test should confirm that, after this step, the children of current rows have Active set to false, that their State is not changed to Deleted, and that rows whose ParentId is not among the current ids stay active.